Several things in the level play wrong and the level tests currently expect them.

Scoring past the last chain level's bound breaks the multiplier instead of holding it at the top level, GODLIKE. The background dust's turn jumps when it reverses instead of swinging smoothly between plus and minus 20 degrees a second. The active ability starts on cooldown instead of being ready at once. Probably the star field stops after its prewarm, when stars should keep arriving.

I want these fixed, with the level tests describing the intended behaviour so players see a steady HUD and smooth background.

When the score passes the last bound, the chain lookup in ScoreManager falls out of its loop and returns -1. UpdateChainCounter then stores that as the chain, so the multiplier value and label go wrong. The fix is to return MAXCHAIN - 1 at that point, so the chain stays at the highest level (99). I could instead clamp inside UpdateChainCounter, but that leaves the lookup handing out an invalid index to anything else that calls it. Fixing it where the value comes from is cleaner. In the level test, after the existing GODLIKE/AMAZING steps, I add 20000 score and expect the value "100" and the label "GODLIKE". The existing check that the ship's destruction clears the chain back to "1" stays after it.

In RotateSequencer, each half-swing accelerates and then resets deltaAngle to Speed - Time.deltaTime * Accel. That value is always positive. On the swing that runs negative, the turn jumps from about -Speed to +Speed in a single frame. Multiplying Speed by Mathf.Sign(deltaAngle) keeps the reset on the side the swing was already on, so the velocity stays continuous while Accel flips. To pin this down, the test steps the engine frame by frame for 12 * 60 frames. Each frame it measures the dust's per-frame turn with Mathf.DeltaAngle, so crossing 0/360 doesn't count as a jump. It asserts that consecutive steps differ by less than 0.01. The first frame is skipped because there is no previous step yet. The message prints both steps so a failure shows where the jump happened.

The other level expectations change with fixes elsewhere. The ability should read "ABILITY READY" immediately, so the 8-second WaitFor becomes a direct assertion. The rest of the ability sequence (click, cooldown progress below 1, "ABILITY COOLDOWN") stays as it is. For the stars, I expect seven children at the start: six prewarmed plus the first of one every half second. A later check asserts more than ten, once time has passed, to prove spawning continues. The ability and star behaviour live in code I still need to check and adjust.

The same batch touches the other test suites: beam charging and toggle in EnemyJobTests, newew keeping its heading when idle, Enemy_AIWinge searching for a new player, and the orb's flight in PlayerTests. Those stay separate from this file. Here I only make sure the level tests state the intended behaviour precisely, without loose waits that would hide a regression.